When a credit card charge has more than one item group, the nested item lines of later groups overwrite those of earlier groups in the GroupLine fields. Each group's lines are written into the same low slots, so only the last group's data survives. A charge whose groups hold more nested lines than the charge has direct children can also fail with an index out of range. Every nested item line across all groups of a charge should be kept, in order, so that exported group line data is complete and parsing never fails on large grouped charges.

Today the charge parser sizes every per-line array, including all the GroupLine arrays (GroupLineAmount, GroupLineDesc, GroupLineTxnLineID, GroupLineItemFullName and the rest), to oNode.ChildNodes.Count. When it meets an ItemGroupLineRet child, it declares a local groupcount set to 0 inside that block. It walks the group's children and increments groupcount after each nested item line. The existing comment says this on purpose: slots are numbered within the group only.

That per-group numbering is the cause of the data loss. The GroupLine arrays are flat and belong to the whole charge, not to a group. So the first line of the second group goes back to slot 0 and replaces the first line of the first group. The sizing is wrong too. The comment on the array setup argues that no line index can pass the direct child count, because each line is itself a direct child. That holds for expense, item and group headers. It does not hold for item lines nested inside a group, because those are grandchildren of the charge. One group with more nested lines than the charge has direct children already runs off the end of the array.

My fix keeps the flat arrays and makes the index run across the charge. I will declare groupcount once per charge, next to ItemLineRECount and ItemGroupLineRECount, and stop resetting it inside the group block. For sizing, I will compute the number of nested ItemLineRet elements under the charge's ItemGroupLineRet children with a relative SelectNodes path. I will then take the larger of that count and the direct child count, and size only the GroupLine arrays with it. Taking the maximum means a charge with no groups still gets the same array length as before. The other arrays keep the child-count sizing, which is still correct for them. I considered a jagged array per group, or a list. Either would change the shape of the charge object that other code reads. Keeping one flat array with a running index leaves the field types alone.

Edge cases matter here. The relative path has to match exactly what the loop treats as a nested line: an ItemLineRet that is a direct child of an ItemGroupLineRet that is a direct child of the charge. If the increment also fires for other group children, the count would undershoot, so I need to confirm that the increment sits only under the ItemLineRet branch. It probably does. A group with no nested lines leaves the running index where it is. Slots beyond the filled ones stay null, as they already do for the other arrays.

Reading the data changes meaning. Slots used to run per group; now they run across the whole charge. Any code that pairs GroupLine entries with GroupTxnLineID by position, or that assumes lines restart at 0 per group, still needs a look. The sibling charge parsers follow the same pattern and get the same treatment, each with its own per-charge counter and the same sizing rule. Their comments should describe the GroupLine sizing the same way.

A test should parse a charge with two item groups of two lines each. It should check that slots 0 to 3 hold the four lines in document order and that nothing is overwritten. A second case should have one group whose nested line count exceeds the charge's direct child count, and it should parse without an exception. A charge with no groups should keep its GroupLine arrays at the child count, all null.